When billing rows are reloaded (the picked invoices, not-valid registrations or cross-table entries), they disappear from the grid instead of coming back with fresh data. Each reloaded row should show up exactly once, with current values, so users can keep working with it.

Today each branch first calls FilterRows to drop the old copy of every reloaded dto. The nearby comment says this keeps a row from appearing twice. The branch then passes the freshly loaded list (_invoices, _notValidReg or _dataTransferObjectsCrossTable) to RemoveRow. So the new copies are never put back, and the rows simply vanish. The intended sequence is to remove the old copies and then append the new ones, so the second call should be AddRange. After that, the view refresh should be RefreshView instead of PopulateFeedback. That matches the related billing code, which calls RefreshView right after adding rows, before disabling grid selection.

The same remove-then-RemoveRow mistake shows up in several related billing files, for payments, insurances and invoice sources, and they need the same correction. A test should reload a set of rows and check that the grid holds each of them exactly once, with the updated data. It should cover each branch, including when _notValidReg or _invoiceIds is empty, and check that rows outside the reload stay where they are.